The catalog server's Windows service code does not compile under Mono. Its MetadataExporter has no PolicyVersion, yet OnStart assigns Policy15 inline for both the main host and AdminHost. We want the service to build and start on Mono, relying on App.config for metadata behaviour there, while keeping Policy15 on .NET.

OnStart looks up a ServiceMetadataBehavior on host and on AdminHost. Where one is missing, it creates one and sets MetadataExporter.PolicyVersion to PolicyVersion.Policy15 before adding it to the behaviours. Mono's MetadataExporter has no PolicyVersion, so any method that names it fails to compile there. That takes all of OnStart down with it, even on a run where App.config already supplies the behaviour and neither branch would execute. I'm moving the assignment into one small private static helper, SetPolicy15, and calling it from both branches. The Mono-sensitive reference then sits in a single isolated method, and the rest of OnStart is untouched. I'll note the reason in a comment beside the helper.

I prefer this to writing the assignment twice, and I'm not using conditional compilation because the project gives no symbol for it. On .NET the behaviour stays the same: Policy15 is still set on both hosts. Worth testing: on .NET, both new behaviours still report Policy15. On Mono, OnStart should run when App.config already provides the behaviour.